The main screen test covers the HUD's mail and activities badges but not the sector map's badge. Once the HUD recounts, that badge should show the sector map's shuttles and calls to action. Without a check, a wrong or missing map count could ship unnoticed.

The test closes the MOTD panel and then reads the HUD. It checks that menuNotification/countTxt equals Account.Instance.mailboxCounts.received and that activitiesNotification/countTxt is "4". Then it moves on to the activities flow. Nothing checks mapNotification/countTxt. The map badge seems to be filled by a recount that runs about a second after the HUD starts. Asserting on the screen returned right after the click would probably see a stale or empty value.

So I run "wait 2", which gets past that recount, and then assert that game.Screen() contains mapNotification/countTxt = "10". I comment that 10 means the sector map's shuttles and calls to action. I'd rather wait than poll with game.Do, because the other assertions here read a settled screen. I should still confirm that 10 matches the seeded account data. I should also check that the extra wait doesn't shift any timers that the later daily-reward steps depend on.